On Mono, the dashboard's threat protection agent panel does not appear fully inside the main window, and the pending-reboot line may not show properly either. Both should sit wholly on screen inside their parents so users can read and click them.

The recursive createHandles forces a handle on each control and then recurses into its children. AgentGuiStatusControl creates its own handle in its constructor, before its parent has one. Under Mono, a child whose handle exists before its parent's is kept in a hidden window. Forcing the parent's handle afterwards does not move it into the parent, so it never shows within the form. Removing the child and adding it back after the parent's handle exists does move it in. So before reading control.Handle, when the parent has no handle yet, I record the children that already have one. Afterwards I remove and re-add each of them and restore its child index, which keeps z-order and layout order unchanged. A parent that already has a handle is skipped, since there is nothing to re-home.

Separately, the label column in that table layout is a fixed 20 wide. I make it a 100 percent column so the text is not clipped. Tests should check that the agent part and the pending-reboot label lie wholly within every parent's client rectangle on screen and are visible. The dashboard test must show the window first for those screen rectangles to mean anything.